Declaring a host command that takes just one option, or a short fixed list, means wrapping the options in an explicit `HOption[]` every time. That makes the command classes noisy. I want commands to be declarable with their options written inline, while existing array-based declarations keep working unchanged.

Today the protected `HostCMD(string, string, Boolean, HOption[])` constructor and `SubCommand(String, String, HOption[])` only take an array. A command that needs a single option, such as one built with `HOption.Option_Empty_Params`, has to write `new HOption[] { ... }` around it. Marking both parameters `params` lets callers pass one or several options directly. Existing callers that already build arrays bind in normal form, so they compile unchanged. I prefer this over adding another single-option overload to `HostCMD`: `SubCommand` already has one, and a second constructor per shape would just multiply overloads.

On overload resolution: `SubCommand` keeps its `(String, String, HOption)` overload, and a single argument still picks it over the expanded `params` form, so behaviour is the same. Calls with no options now compile and pass an empty array. Whether `Execute` paths cope with zero options still needs a look. I am also adding `using static Peldetix.DataAdapter.ProfilTypes`, probably so the nested profile types resolve unqualified here as they do in the new archive code. A test should check that a single-option command builds correctly and that array callers behave as before.